The UI test classes each carry their own private helpers for opening a list from its menu and selecting rows by key, and these copies differ slightly. Row selection should behave the same in every test and should accept more than one key. That way tests can act on several rows at once, as a user's clicks would.

In Producao, Abrir clears lt.lvLista's selection and then loops over ListViewElemento items, marking those whose pIDs.pIDs equals ids. Intervenientes has a private Lista and Seleccionar that do the same job through CallByName. CaixaPrestacoes has its own copy as well, and it already passes two keys to Lista. The copies drift apart. Abrir clears the selection and then only ever sets rows to selected. The Intervenientes Seleccionar instead assigns Selected on every row, true or false, which matches what a click does. I'm moving one Seleccionar, taking a ParamArray of ids, and one AbrirLista into the shared Programa module, then deleting the private copies and calling the shared ones.

In Abrir I replace the clear-and-loop with Seleccionar(lt.lvLista, ids) and keep the "sem … em …" exception when nothing ends up selected. Rows whose pIDs is Nothing stay unselected. Seleccionar casts every item to seguros.Quaritix.ListViewElemento, so any other item type in a list will fail that cast. A test should check that two keys select both rows and leave the others unselected, and that an unknown key still makes Abrir throw.